The settings dialog's event handlers declare sender and event-args parameters named a and d that are never used. These names suggest the arguments matter, and they add noise for anyone reading the wiring of the model, load, test and save buttons. The handlers should clearly show that the event arguments are ignored, and their behaviour should stay exactly the same.

Four lambdas in the dialog constructor take (a, d). These are the SelectedIndexChanged handler on cmbModel and the Click handlers on btnLoad, btnTest and btnSave. None of the bodies uses either parameter. They call UpdateModel or LoadModel, run the test send through Apply, or set DialogResult to OK when Apply succeeds. The names carry no meaning, and a reader has to check each body to confirm they are unused. C# lambda discards, written (_, _), say this directly. Two underscores together are read as discards, not as duplicate parameter names. That needs C# 9 or later, so I still have to confirm the project's language version allows it.

I considered a delegate-style anonymous method with no parameter list. I am not using it because it changes the handler form, while discards keep the lambdas as they are. Nothing else in the dialog needs to change, because these handlers only look at the dialog's own fields. Behaviour is identical, so no new test is needed. The check is that the project compiles and that Save, Test, Load and model selection still work the same way.